When the Convert wizard opens on a project without a chosen version, its distribution drop-down should start on the newest installed release build. It should not start on an older release or on a trial build of that same version. The user should not have to pick the obvious choice by hand.

Today the DistributionChooser lists the filtered distributions and preselects one only when a SelectedValue input supplies it. Otherwise the combo probably falls back to whatever comes first. LatestOnlyAssemblyFilter picks the highest version, but it compares only Version. A trial and a release build of the same version therefore tie, and the first of them wins. That makes the result depend on listing order.

I'll have the chooser run the update checker's distribution filter over a copy of the list and preselect its first entry. I only do this when nothing is already selected, so an explicit SelectedValue still takes priority and an empty list preselects nothing. Reusing that filter keeps "newest" meaning the same thing in both places, instead of the chooser sorting on its own. On a version tie, the filter then compares Configuration so the release build comes before the trial one.

The test writes a v4.0 WinExe project and opens Convert. It reads the combo's text before cancelling, so nothing is changed. It asserts that the text contains the Licensed40 title, which rules out both the older release and the trial build of the same version.